The level's targets (the Hawk fighter, the Bumper zeppelin, the turrets, the two cargo containers and the level's own bonus target) each repeat the same armor and statistic setup, and the code has started to drift. The fighters assume their asset already carries Armor and StatisticSender, while turrets and cargo add some of them. The cargo pool type is worked out by comparing the asset name against a string and parsing an enum. I want every target set up the same way, so a new enemy or bonus object is one short call and its score, hitpoints and statistic flags can't quietly diverge.

Right now Fighter and Zeppelin each create an asset, put it on EnemyLayer, add a Warship with animationSpeed 1, fetch Armor and StatisticSender with GetComponent, fill in hitpoints, poolType, enemy and score, and then add a hull and a gun. They differ only in name, pool type, hitpoints, score, hull radius, gun interval and the one extra component each adds. The turret setup instead adds its Armor and fetches its StatisticSender. Cargo adds both. The level's bonus target repeats the cargo body inline with its own numbers. So the same three facts (armor, what the object counts as, what it is worth) are written four different ways. Whether a component exists on the asset decides whether a given path even works.

I'll pull this into one helper, Target, that gets or adds Armor and StatisticSender and sets maxHitpoints, hitpoints, poolType, enemy, bonusTarget and score together. enemy and bonusTarget come from a single bonus flag, so they can't both be set. Get-or-add removes the question of what each asset already carries. One caveat needs a look: the null-coalescing check on a component lookup only adds when the lookup returns a true null. If the engine hands back a placeholder object for a missing component, the add would be skipped. Above Target I'll put EnemyShip for the shared ship body and BonusTarget for the bonus-layer body. Fighter and Zeppelin then keep only what is really theirs, DropCollectable and Zeppelin. I considered one big builder with optional warship and gun parts, but turrets aim through RotateAS and build differently. A small shared core with two thin layers on top fits the code better.

For cargo, the pool type becomes the input and the asset name is derived from it with ToString. That removes the string comparison and Enum.Parse, whose else branch turns any unexpected name into CONTAINER_BRAUN. It also means the assets are now requested as CONTAINER_BLAU and CONTAINER_BRAUN instead of ContainerBlau and ContainerBraun. I need to confirm Engine.NewAsset finds them under those names, or rename the assets. The hull name follows go.name, so it changes with them.

The level's bonus target never set a poolType before. I'll pass PoolType.NONE explicitly, which I expect matches the old default but should verify. It keeps hitpoints 20 and score 400, but BonusTarget uses a hull radius of 2 where this object used 3. I need to check that in play and decide whether the radius has to be a parameter. For turrets, Target now also writes bonusTarget false, which a fresh StatisticSender probably already had. The turret keeps its layer and rotation setup as before. Enum may no longer be used in this file, so the using directive can be tidied once I check the rest of the file.

Pool sizes and the order of pool registration stay as they are; only the cargo constructor argument changes. The bay screens in the other part of the partial class get the same kind of cleanup with their module tiles. Nothing there depends on these targets.

A test should build each pooled prefab and check its values. Hawk should have 20 hitpoints and score 100, Bumper 60 and 500, the containers 10 and 50, and the level bonus target 20 and 400. maxHitpoints should equal hitpoints, and each should have the right poolType, with enemy true only for ships and turrets and bonusTarget true only for bonus objects. It should assert that each object ends up with exactly one Armor and one StatisticSender, and that the cargo assets load under their enum names. The gun intervals (4 and 2.5) and hull radii are worth pinning too, so later edits to the shared helpers don't shift them unnoticed.